The encoder local preview's audio port property is ambiguously named now that its model distinguishes input ports from other port kinds. Rename it so the name says plainly that the audio source is an input port, and keep the connector update handling that sets it working the same way.

When the connector's OutputInfo changes, the service compares AudioSourcePortIndex with encoderLocalPreview.AudioPortIndex. If they differ, it flags an update and copies the value across. A value of -1 sets IncludeAudio to false, and any other port turns audio on. The problem is the name. AudioPortIndex does not say which side of the device the port is on, and the value really indexes an audio input. So the property on the preview model probably becomes AudioInputPortIndex, and this code has to follow the new name in all three places it is used: the comparison, the assignment and the -1 check.

I am not changing any behaviour. The -1 sentinel and the IncludeAudio toggle stay exactly as they are. Other places still need a look, because anything else that reads or writes the old property, such as serialization, persistence or other services, has to move to the new name too. A test should pin down that changing the source index sets the update flag, that -1 turns audio off, and that a non-negative index turns it on.